The `TestResult` enumeration's members are being renamed project-wide: `NotExecuted` becomes `NOT_EXECUTED`, `NotApplicable` becomes `NA`, `Pass` becomes `PASS` and `Fail` becomes `FAIL`. The frequency-shift-keying test file in the V_2_0_0 QI test set still uses the old names, so it no longer lines up with the enum and breaks the build. It needs to use the new names. Its behaviour must not change: the same pass/fail decisions, thresholds, early return and descriptions, with the only difference being which member names it refers to.

This test method first checks the overall result. If it is still the "not executed" value, it sets the result to "not applicable" and returns false. If the result is anything other than "pass", it builds four sub-results and evaluates each one:

- the SRQ/fsk acknowledgement, which passes only when the reply's `msgType` is `MsgType.RPFskAck`;
- the difference of average cycle lengths, which passes when `_periodTimeAvg` is from 249 to 282 inclusive;
- the two standard deviations, `_pktSTDDeviation` and `_bitSTDDeviation`, each of which passes at 20 or below.

Elsewhere in the method, an unsupported FSK parameter gives an overall fail. A missing waveform file gives `PartiallyPass`, unless a pass is already recorded. All of these steps refer to `TestResult` members by their old mixed-case names.

The need is purely one of naming. The enum's members are moving to `NOT_EXECUTED`, `NA`, `PASS` and `FAIL`, and the Authentication test files are being updated in the same way. Every reference here therefore has to follow. Otherwise the file fails to compile, or it ends up out of step with the rest of the result handling.

The enum suggests an alternative: keep the old names as aliases for the new values, possibly marked obsolete, and leave callers alone. I'm not doing that. Two names for the same value make comparisons harder to read, and the other test files are already being moved to the new names. Keeping both sets would let new code go on using the old spelling indefinitely. A straight rename, one to one, keeps one vocabulary throughout.

Some things stay as they are. `PartiallyPass` keeps its name in the missing-log-file branch, and the Authentication files keep `Error` unchanged, so I leave those references alone. Each renamed member must map to the same meaning, so that the early-return path still turns "not executed" into "not applicable". The `!=` comparisons against "pass" must stay negated exactly as they are now. Both the top-level check and the missing-file check keep an existing pass. The comments still say "Pass" in prose, and that still reads correctly.

One thing needs a look. If any report, log or export writes `TestResult` values by name through `ToString` or a serializer, the output text changes from "Pass" to "PASS", and so on. Anything that reads stored results back by name would probably need a mapping. The remaining test files that use these members also need the same rename. I'll find them by searching for the old member names across the project.

A test should pin down that behaviour is unchanged. A test case that starts as not executed should come out as `NA` and return false. Cycle-length averages of exactly 249 and 282 should pass, and values just outside that range should fail. Standard deviations of exactly 20 should pass and anything above 20 should fail. An `RPFskAck` reply should pass the acknowledgement sub-test, while any other reply or no reply should fail it. A test case already marked `PASS` should keep that result when the log files are missing, and one that isn't should get `PartiallyPass` with the "Unable to find log files" description.